The shop tests can't steer the game host into the store and ad situations they need to check. Today a test can only pick a data folder and whether the host runs offline. The tests need to start the host so that a purchase from the billing service goes through, or so that no video ad is available. Without that, the successful purchase and the no-ad popup can't be tested.

Right now HostRun.Launch runs "dotnet" with the private static HostDll, this run's data folder and an optional "--offline". It redirects the host's standard streams, feeds it the commands and returns standard output. Nothing lets a test change how the host behaves inside its own process. I could add another command-line flag like --offline, but that puts test-only handling in the host's Main. Instead I'll add an optional testSwitch parameter, defaulting to null. When it is set, I put this test assembly's location in DOTNET_STARTUP_HOOKS and the switch value in HOST_TEST_SWITCH. The runtime then runs the hook inside the host process before Main, and the hook sets the switch there. The switch values are "pays" and "no-ads".

When the switch is null, neither variable is set, so the existing calls behave as they do now. The hook type has to live in this assembly, next to the shop tests. I still need to check that the test assembly and its references load cleanly inside the host process. I'm making HostDll public because other test code probably needs the host path. The tests should confirm two things: under "pays", buying a pack adds its reward, and under "no-ads", watching a video shows the popup. A run with no switch should still show the billing service declining the purchase and adding nothing.